The library does not compile cleanly. Several source files import namespaces that nothing in them uses, and probably some that no longer exist in the project. These stale imports should go so the build succeeds and each file's real dependencies are clear.

This file imports DRADEVIO.bt.psa.v3.Library.Sdk2Com.Checker and DRADEVIO.bt.psa.v3.Library.Sdk2Com.EncPass next to the Utility namespace. Nothing here appears to need them, and they are probably among the namespaces the compiler cannot resolve. Other files have the same problem with imports such as InterfaceSwitching, Manager, Resource and several PackageData sub-namespaces. I plan to delete only the dead directives and keep the Utility, Log and alias imports, rather than add empty placeholder namespaces just to satisfy the imports.

Before deleting each directive I still need to check that no type in the file resolves through it. If one does, removing the directive would only trade one error for another. The same sweep covers other build breaks: CConvertToV30B is declared in two files and must become partial. Small Utility and Logger helpers also have to exist for their callers. The test is a clean build with no behaviour change.